Stage lookups and the post-load validity check go through several separate data types: one holds the stages, another describes a single stage, and a third class runs the validation. All stage data and validation should go through a single data manager, so the game has one place for stage data at runtime.

Right now `stageData` is a `DataStage`, and `GetStage` returns a `Stage` from `stageData.GetStageData(index)`. When loading finishes, the method sets `IsLoadAll`, calls `DataEditor.Instance.ValidCheck()`, and then calls `Save()` so that the padded and migrated data is written back. I want stage data and the validity check to have one owner, so I'm retyping the field to `DataManager`. `GetStage` will return `StageData`, and the check will run through `DataManager.Instance.ValidCheck()`. I'm not keeping a thin `DataEditor` wrapper, because that would leave two entry points for the same job.

The callers have to follow. The boss, the enemy and the dog enemy will read `StageData` instead, and they still use `boss_Hp`, `boss_Dmg`, `base_hp` and `base_power`. `MonsterSpawnManager` will call `GetStageCount()` as a method. The old `OtherButtonManager` call site switches too. A serialized field that changes type probably loses its inspector reference, so the scene or prefab assignment needs a look. I also need to confirm that `stageData` and `DataManager.Instance` point at the same object. A test should pin down that `GetStage` returns the same stage values as before for a few indices, and that `ValidCheck` still runs before `Save()` after a full load.